The Windows Forms designer code across the DorraBex forms still uses the designer's default control names, such as FolderBrowserDialog1, label1, label2, ProgressBar1, Panel1 and DataGridView1. In the Import form, nothing in the names says which label is the title and which lists the file-name and format requirements. That makes the code-behind hard to read and easy to get wrong when someone edits it. The controls should carry descriptive names that say what each one is for. The forms must look and behave exactly as they do now: same text, fonts, layout and tab order.

In the Import form's designer file, three members still have generic names: FolderBrowserDialog1, label1 and label2. label1 is the bold 14.25pt "Import Data" heading at (30, 19). label2 is the 9.75pt block at (259, 19) that reads "File Requirements:" and then lists the accepted patterns "Artist - Song Title" and "DisID - Artist - Song Title" and the CDG/MP3 or MP4 formats. Other controls in the same form already have meaningful names, such as ImportMusic, tbFileName, btBrowse, lblFolder, lblImportStatus and progressImport. Only these three stand out, so the fix is to bring them in line with the lblX and camelCase convention the form already follows.

I am renaming them to folderBrowserDialog, lblTitle and lblRequirements. Each name has to change in several places: the field declaration, the construction in InitializeComponent, every property assignment, the designer comment header, and the Controls.Add calls. The Name string has to change too, so lblTitle.Name becomes "lblTitle" and lblRequirements.Name becomes "lblRequirements". That keeps the runtime name consistent with the field, so Controls.Find or anything else that looks a control up by name returns what the field name suggests.

I am not touching the access modifiers. The dialog stays internal and the two labels stay private. Widening or narrowing access is a separate decision, and changing it here could break callers. Every other property stays exactly as it is: fonts, locations, sizes, TabIndex values (7 and 8) and text. The Controls.Add order also stays the same, with the requirements label added before the title, so z-order and layout do not shift. I am also leaving ImportMusic and btBrowse alone for now. Their names are at least descriptive, and renaming them would touch event wiring that I would rather handle separately.

The real risk is the rest of the project. The code-behind for Import probably refers to FolderBrowserDialog1 when the browse button opens the folder picker, and maybe to the labels as well. Every such reference has to move to the new name or the build fails. I will also search for any .resx entries keyed by the old names, and for string-based lookups such as Controls["label1"], which the compiler would not catch. In the same pass I am renaming LoadingForm's ProgressBar1, Label1 and Label2 to progressLoading, lblStatus and lblDetail, and updating SetStatus, SetDetail, LoadingForm_Load and ApplyLoadingFormDesign to match. In the main form, Panel1, ToolStrip1, Label2, Label3, Panel2, DataGridView1 and OpenFileDialog1 become headerPanel, transportToolStrip, lblKey, lblTempo, songsPanel, dgvSongLibrary and openFileDialog. The main form's code-behind is probably the largest consumer of DataGridView1 and needs a careful search for every reference.

There is one edge case with internal fields. LoadingForm's old names were internal, so another class could have been setting LoadingForm.Label1 or ProgressBar1 directly instead of going through SetStatus. I need to check callers across the whole assembly, not just the form's own code-behind. The same applies to the Import form's internal folderBrowserDialog.

There is little behaviour to test, since this is a pure rename. The main check is that the solution compiles with no remaining references to the old identifiers. After that, I would open the Import form and confirm that the title and requirements text appear in the same places, and that Browse still opens the folder picker and fills in tbFileName. If any UI tests look controls up by name, they should now find lblTitle and lblRequirements, and no longer find label1 or label2.